In the boss health scaling code, the local variable that holds the health factor is called `multiplierf`. The trailing "f" is unclear and clutters the code and the log call. It should have a plain, readable name. Scaling results and log output must not change.

The boss-health path takes the actual player count and computes a float factor of 1 plus 0.5 for each player above two. If that factor is 1 or less, it returns early. Otherwise it multiplies both `health.totalHP` and `health.HP` by the factor and logs it with two decimals. The local is named `multiplierf`. The "f" suffix looks like a type tag, which the `float` declaration already makes plain, so it is just noise. I'm renaming it to `multiplier` at every use: the declaration, the early-return check, both health multiplications, and the interpolated log line.

This is a pure rename. The formula, the `<= 1f` guard, and the `0.00` format in the `[SpawnScale] boss-health` message all stay exactly as they are. Other methods may use the same name in their own scope, but a local rename cannot collide with them. Nothing outside this method needs to change. No new test is needed.